The Revit exporter should carry an element's actual triangles and line work into the native scene. Mesh facets, single line segments and polylines should each land in the current node's geometry stream for the current material, so that the exported model shows real geometry.

ExportContext receives the custom-export callbacks. It keeps a stack of open element and instance nodes, and it tracks m_currentMaterial. Its stream-creation helper peeks the top node, calls nodeStack.AddGeometry(material) and writes the result straight into the 8-byte cell it is given. I want the facet and line handlers in their own file. OnPolymesh emits a triangle vertex for each of V1, V2 and V3. OnLineSegment and OnPolylineSegments share a WriteLines helper that emits consecutive vertex pairs, so a polyline with fewer than two points writes nothing between begin and end. For this the class has to become partial.

The native types and Module1 live in the ZalneRex namespace, like MaterialData. ExportContext, and probably the other PelvoTor files, therefore need that using. AddGeometry's return type is probably moving to a native handle type, so the store into the cell needs an explicit (Int64) cast. That still needs a look where AddGeometry is defined. A test should check that triangle and line vertices arrive in the right stream under the right material.